Command events carry no indication of where a command came from, such as a user action versus something automated. Handlers that need to behave differently by source, hyperlink clicks for example, cannot tell. Command event arguments should carry their origin, and handlers should be able to read it.

BaseEventArgs now holds the command id, a handled flag and a broadcast flag. Its constructors take either just the id or the id plus a broadcast flag. Nothing records who raised the command. Derived args such as HyperlinkEventArgs pass through these base constructors, so they cannot carry an origin either. I'll store a CommandOrigin in a private field, expose it through a read-only commandOrigin property, and add a constructor that takes the id and the origin and sets broadcast to false. I prefer this to subclassing because every handler already receives BaseEventArgs. The existing constructors stay, so current callers keep compiling, and their origin is the enum's default value.

HyperlinkEventArgs needs a constructor that forwards the origin and also carries a hyperlink ID. A test should build args with COMMAND_ORIGIN_USER, pass them through Commands.HandleCommand, and check that commandOrigin still reads back as that value.